The ruler-label rendering code uses variable names that do not say what they hold. In both the column and row label blocks, the texture row offset is called `u`, even though the comment and usage treat it as a v coordinate. The row height is called `webu`, which means nothing. This makes the quarter-turn UV swap for column labels hard to follow and easy to get wrong. The names should match what the values are, and rendering behaviour must stay exactly the same.

Both label loops compute the same two values. The first is the starting vertical texture coordinate of the label's row in the ruler texture: `(float)(col2 / 10) / rulerCount`, or `row2 / 10` for rows. The second is the height of one row: `1.0f / rulerCount`. The comment above the column code already says "gives v = 0.3, and the row height is 1/10", yet the variables are named `u` and `webu`. For column labels it gets worse, because the corners in `letterUVs` deliberately swap U and V to rotate the label a quarter turn. Seeing `new PointF(1, u)` reads as if u were put in the y slot by mistake, when it is really v in its proper slot.

I am going to rename `u` to `v` and `webu` to `rowHeight` in both blocks. That way the names match the comment and the meaning of the value. I considered pulling the shared computation into a helper, but these are two short local expressions with different rect and UV handling around them. A rename keeps the change purely cosmetic and easy to review. The uses to update are the `letterUVs` array in the column block and the `RectangleF(0, v, 1, rowHeight)` UV rectangle in the row block. Nothing else in these blocks reads the old names, and because they are locals declared inside each block, no other code should depend on them.

Behaviour has to stay identical, so the expressions themselves stay untouched, including the integer division `col2 / 10` before the float cast. Any existing rendering or snapshot check of the ruler labels should pass unchanged. A test, if one is added, would pin down the UVs produced for a given column and row index, such as column 30 with rulerCount 10 giving v = 0.3 and height 0.1.